Two board bugs need fixing. First, if a hex is emptied twice and then filled once, the board still reports empty hexes, so it can believe it has room when it is full. Second, hyper bloom triggers on the wrong shape: a lopsided 12-gem path counts as hyper, while a true ring of 12 gems around a centre hex does not. Hyper should match the ring only.

In BoardBounds.EmptyHex, an in-bounds hex is appended to _emptyHexes whenever it has no cell or removeCell is set. Nothing checks whether it is already there. Emptying the same hex twice therefore leaves two entries, and filling it once probably removes only one of them, so hasEmptyHexes stays true on a full board. I'll skip adding when _emptyHexes already contains the hex. Switching to a set would also work, but the list may be indexed elsewhere (randomEmptyHex, for example), so a Contains guard is the smaller change. The test empties hexes[0] twice on a full board, fills it once, and asserts hasEmptyHexes is false.

Hyper bloom walks 12 steps from a seed, two steps in each direction of the directions array. The current order is DR, DL, UL, UR, L, R. That order does not go around a hexagon, so the shape it matches is not a ring. Reordering to DR, DL, L, UL, UR, R makes consecutive directions turn steadily around the loop, so the walk traces the radius-2 ring. The test builds that ring by taking GetPerimeterHexes of (-1,0) at radius 2, minus the radius-1 perimeter, and expects "H2440". The old walk array should now read "1440", with no hyper.